The script driver's `gamepad` command replaces the whole joystick list in one step instead of acting like a pad being plugged in or pulled out. Scripts should connect a named gamepad, or unplug every pad with `gamepad none`, the way a player would.

Right now the `gamepad` case hands the host a fresh list: `Host.SetJoysticks` gets an empty array for "none", or a one-element array holding `rest`. That overwrites state rather than modelling a device arriving or leaving. The host is probably moving to a plug and unplug model, so the script should speak that model directly. Keeping an array wrapper around the new calls would hide the difference. So "none" becomes an unplug of everything, and any other name becomes a single plug. `rest` stays the whole remainder of the line, so pad names with spaces still work.

One edge case changes meaning. Two `gamepad X` lines in a row may now add a second pad instead of replacing the first, depending on how the host's plug call behaves. I need to check that, and check whether existing scripts that switch pads need a `gamepad none` in between. Any other callers of `SetJoysticks` also need a look. A test should pin down three things: after `gamepad X` the joystick names include X, after `gamepad none` they are empty, and the command still reports that it was handled.